The reconnect and restore flow in the game table mediators uses hard-coded numbers for UI depth. The recovery loading overlay is shown at 51, the input-lock mask at 50, and the hand-card render queue is set to 2945. The same literals are copied across many per-game mediators. Nobody can tell what they mean, and changing the layering means hunting down every copy. The layer values should have one named, shared source, and reconnect must look and behave exactly as it does now.

Today each table mediator does the same thing while it initialises in a game in progress, and again in its recovery handler. It calls SSWYUILoading.InstanceVriSuf.Prog_Show("recoverygame", 51), sets the 230005 label, and calls SSWYUIMask.InstanceVriSuf.Prog_Lock("recoverygame", 50). During setup it sends "PlayerCareMediatorset render quene" with 2945. Comments in some siblings state the rule: the loading overlay must sit above the mask, 51 over 50. Nothing in the code enforces that rule. It only holds because every copy happens to agree.

I'll refer to these through the shared ZOrderInfo enum: LOADING_MEASK for the loading overlay, LOCK_MASK for the lock mask, and HAND_MASK for the card render queue. Each use gets cast to int, because Prog_Show and Prog_Lock take plain integers and the render-queue notification has always carried a plain int. I could add a constant per class or leave a comment at each call site, but that would keep the values scattered across the mediators. The enum member names are awkward, but they are what the other files use, so I'll match them.

Behaviour has to stay the same. That means LOADING_MEASK must still equal 51, LOCK_MASK 50 and HAND_MASK 2945, or at least keep the same ordering. I still need to check the enum's values against these numbers. I should also check that this file can see ZOrderInfo without a new using directive. The remaining game mediators already use the same replacement. Afterwards I'll search for any stray 50, 51 or 2945 near these calls. Some sibling comments still quote "51" and "50" as numbers and should mention the named layers instead. A test should check that the enum values match the old literals and that LOADING_MEASK is greater than LOCK_MASK.